When every saved weather location is deleted, reloading the weather combo box fails. The combo unconditionally selects its first item, and with no items that raises an error. Emptying the list should work cleanly: no error dialog, and weather.csv rewritten as an empty file.

Right now `_reloadweathercombo` walks the rows of `_tblwea` and adds each location to `_cmbweather`. Then it sets `SelectedIndex = 0` and saves the table to weather.csv. When the table has no rows, the combo has no items and setting index 0 throws. The catch path shows an error dialog, and the CSV save is never reached, so the file on disk still lists the old locations. My fix is to guard the selection with `Items.Count > 0`. I prefer that to skipping the whole routine when the table is empty, because the CSV save still has to run so the file reflects the emptied list.

The existing weather test already reorders locations and checks both the combo contents and the CSV. I'll extend it. The test clears `_tblwea`'s dataTable rows, calls `_reloadweathercombo` while answering "OK" to any dialog, and asserts that no dialog appeared. It then asserts that weather.csv reads back with no lines. The test's finally block already restores the saved CSV.